On the result screen, each entry's icon, value and label slide up into place, but they all ease in at one screen-wide rate. Any arrival speed set on an individual entry is ignored, so entries meant to land faster or slower than the rest all arrive together. Each entry's icon, value and label should ease into place at that entry's own arrival rate, so staggered or emphasised entries move the way they were set up.

Right now, for each entry `obj`, the icon, value and label each have their local y eased toward 0 with `Mathf.Lerp(..., 0f, arrivingAcceleration * dt)`. That unqualified `arrivingAcceleration` resolves to something in the screen's own scope, probably a field on the screen, not to the entry. The entry carries its own `arrivingAcceleration`, and that per-entry value is the one that should drive its motion. The fix is to read `obj.arrivingAcceleration` in all three lerps so the icon, value and label of one entry stay in step with each other. I won't try to push the per-entry value into the shared one or remove the per-entry field. Either would throw away the per-entry tuning that the entry already carries.

I still need to check where the per-entry value gets set. If some entries leave it at a zero default, the lerp factor becomes 0 and those entries would never reach y = 0. They might need the screen value as a fallback when they are created. Lerp clamps its factor, so a large rate only snaps the entry into place, which is fine. The easing still depends on frame rate, as it does now. A test should give two entries different rates, advance a fixed time, and check that the faster entry is closer to 0 and that its icon, value and label sit at the same height.